Copying imported programs into the parent program list puts the wrong coordinates in place. Today columns 3 and 4, the X/Y values, are copied into the parent's def_progs list. Those positions in the parent should hold latitude and longitude, which the source list keeps at columns 9 and 10. As a result, the coordinates of copied programs are wrong. The copy should carry lat/lon into those positions.

The loop goes over listView1 and skips a row when its name and map (subitems 0 and 1) both match an existing def_progs item. Otherwise it builds a nine-string row from subitems 0 to 8 and adds it to parinte.def_progs. The source rows have 21 columns. The other columns are type at 8, lat and lon at 9 and 10, and P1 to P10 after that. So the parent gets planar X/Y in slots 3 and 4, where it probably expects geographic coordinates. The nine-column shape of the parent list stays the same. Only slots 3 and 4 need to change, to read subitems 9 and 10. Adding extra columns would break that shape. Reordering the source list would affect every other consumer of it. I'll also update the comment so it says that lat/lon go in place of X/Y.

Rows with fewer than 11 subitems would now throw on index 9 or 10. It still needs a look whether every path that fills listView1 always supplies all 21 fields. The duplicate check is unchanged. A test should copy a row with distinct X/Y and lat/lon values and assert that def_progs columns 3 and 4 hold the lat/lon. It should also check that a duplicate name and map pair is still skipped.